The device list in the WiFi utility's main window has column header fields whose names don't match what they display. The "MAC" column is called clmStatus, "Gateway" is clmFormat, "Mask" is clmChecksum, "Name" is clmModule, "Alias" is clmAddress, and "IP" is clmBaudrate. DHCP, Version, Net ID and Modbus TCP Port are just columnHeader1 through columnHeader4. This makes the form confusing to maintain and easy to get wrong when touching the list. Each column field should be named for what it shows. Column order, captions, widths and runtime behaviour must stay exactly as they are.

The designer code for this form builds the ListView lstV from ten ColumnHeader fields and adds them with Columns.AddRange in this order: Name, Alias, DHCP, IP, Mask, Gateway, MAC, Version, Net ID, Modbus TCP Port. The captions and widths are correct. The field names are not. Some look left over from a serial-device tool, such as clmBaudrate, clmChecksum, clmFormat and clmStatus. The other four are the designer defaults columnHeader1 to columnHeader4. Anyone reading the code has to match each field to its Text property to know what it holds.

This is a rename and nothing more. I give each field a name after its caption: clmName, clmAlias, clmDHCP, clmIP, clmMask, clmGateway, clmMAC, clmVersion, clmNetID, clmTcpPort. Every "clm" prefix stays, so the four former defaults now follow the same convention as the rest. Each field appears in four places in this file, and all four must change together: the construction in InitializeComponent, the block that sets Text and Width, the Columns.AddRange array, and the private field declaration at the bottom. The comment headers the designer writes above each property block get the new names too, so the file reads the way the designer would produce it.

I could have changed only the Text values, or left the names alone and added comments. Neither fixes the real problem, which is that a field called clmBaudrate holds IP addresses. I also don't reorder the columns or make any other change beyond the renames. The AddRange array lists the same columns in the same positions as before. Code that fills the list by subitem index will therefore keep putting the IP in the fourth column and the MAC in the seventh.

The main risk is outside this file. If the form's code-behind, or any other partial class, refers to the old fields by name, for example to resize a column or read its Text, it will no longer compile. I still need to search the project for clmStatus, clmFormat, clmChecksum, clmModule, clmAddress, clmBaudrate and columnHeader1 through columnHeader4, and update any hits. The form's .resx may also hold entries keyed by the old names. With a plain designer layout like this one that is probably not the case, but it is worth checking so the designer doesn't complain when it next opens the form.

The widths carry over unchanged: 150 for MAC, 62 for Gateway, 83 for Mask, 100 each for Name and Alias, 85 for IP, and 120 for the Modbus TCP Port column. DHCP, Version and Net ID have no width set and keep using the default. Other controls on the form, including the toolbar, status bar, progress bar, listBox1, btnFAQ and timer1, are left alone.

For verification, the project must build cleanly, which catches any leftover reference to an old name. The form should also open in the designer without errors. At runtime, a device search should fill lstV with the same ten columns in the same order, with the same captions and widths as before. A quick check that the MAC, IP and Modbus TCP Port values still land under the right headers would confirm that no column moved during the rename.